Across the UI, game-state entries are looked up by bare numbers: 6 for player level, 1 for experience, 33 for food, 42 and 43 for the attack-speed and movement-speed bonuses, and so on. Readers cannot tell what a number means without a comment, and a wrong digit goes unnoticed. Every lookup should name what it refers to, and behaviour must stay exactly the same.

In the ahoy window, TapeValue fetches the level resource with GameState.OfTypeId<SResource>(6). AhoyContent calls GetBonusesForLevel on the value of type 6, then drops bonuses whose LibItem.TypeId is 43 or 42. The comments here explain the numbers, but the same literals appear in the player window, the header bars, the arena button's level check, clan joining and the tutorial check. The cause is just that these ids are magic numbers with no shared name.

I am replacing each literal with a named constant on PermanentId: IdPlayerLevel for 6, BonusMovementSpeed for 43 and BonusAttackSpeed for 42. The other files use names such as IdExperience, IdFood, IdArenaToken and IdArenaCoin in the same way. A shared static set of names is better than local consts per file, because one definition cannot drift between call sites. The constants must keep the exact values, so nothing changes at runtime: the filter still excludes the same two types, and the arena's threshold of 15 stays a literal. The comments that still say "Type 6" and "Types 43 and 42" could be updated afterwards. A test should pin each constant's value to the number it replaces and check that the filtered bonus list is unchanged.